Caught exceptions in the dialog event handlers, and across much of the editor, are written to the error log with the same severity as ordinary logical errors. Someone reading the log cannot tell an unexpected runtime exception (a failed paint, a bad conversion, a crash in a dialog handler) from an expected, handled error condition. Logged exceptions should carry a distinct classification, so support and developers can filter for real exceptions and triage them separately. The message, stack trace and handling behaviour should stay as they are. Only the recorded category should change.

In this dialog event handler class, almost every method wraps its body in a try/catch on Exception. The catch block builds an ErrorLog from exception.Message and exception.StackTrace, tags it with ErrorType.Error, and passes it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. Nothing is rethrown, so the dialog carries on. These catch blocks sit everywhere, from event handlers to a helper that returns byteStartEndDelimiter, and all of them use the same category.

The problem is the label. ErrorType.Error is probably also used where code reports a handled, expected failure. So every swallowed exception looks the same as a routine error in the log. The enum already has an Exception member, and other parts of the solution use it. That member is meant for exactly this case. The fix is to tag these entries as ErrorType.Exception.

I could pass the exception object as the second argument, as some serialization code already does. That would change what AddErrorLog records and possibly how it behaves, which is more than I'm asking for. I could also add a helper that wraps the catch pattern. That would touch every call site anyway and change its structure for no gain here. The narrowest fix is to change only the enum value. The message, the stack trace, the null second argument and the swallow-and-continue behaviour all stay as they are. That keeps the review mechanical and the risk close to zero.

Edge cases are few. Each catch is independent, so none of them shifts control flow. The helper that returns byteStartEndDelimiter still falls through to its return after logging. Three handlers have a trailing blank line before the closing brace, and that spacing stays. I need to check that ErrorType resolves to the same enum in this file as in others that spell out WindLDR.Globals.Enums.ErrorType. I also need to check whether anything downstream treats Error and Exception differently: a filter, a log level, a user-facing prompt, or a persisted numeric value. Any of these would make the change visible at runtime, not just in the log text.

The same pattern runs through many other files, and they need the same treatment so the log is consistent. That includes drawing, serialization, repository management, the monitor manager, AutoMapper helpers, and various other dialog handlers. One place, the ShowScreen failure, currently uses ErrorType.Basic, and it is an exception too, so it should become Exception as well. One AutoMapper helper delegate carries a comment that describes the entry as an "Error entry". That comment may need a small wording update so it doesn't contradict the new category. Any call site where Error is used for a condition that is not an exception should keep that label.

A test should force one of these handlers to throw, for example by passing arguments that make the body fail. It should then check that exactly one entry reaches the error log handler with ErrorType.Exception, and that its message and stack trace match the thrown exception. It should also confirm that the handler does not propagate the exception. A search of the solution for ErrorType.Error inside catch blocks is a useful companion check that no site was missed.